The NMEA 2000 time input channels give their UTC-date subscription a vague name. The local-time channel stores a handler called _stuffChanged, which calls a method named StuffChanged. Someone reading either name can't tell that it responds to the UTC date variable changing. I'd like these names to say what they are for, so the date-driven refresh is easy to follow. Behaviour must stay exactly the same: same events subscribed, same unsubscription on dispose, same CheckData call.

Today Nmea2000LocalTimeInputChannel builds on SimNetVariables.varUtcTime and also watches SimNetVariables.varUtcDate. The constructor creates one EventHandler, keeps it in _stuffChanged, and attaches it to the date variable's ValueChanged, ScaleChanged and ValidChanged events. Dispose(true) detaches that same stored delegate from all three. The handler, StuffChanged, just calls CheckData. The only problem is the name. "Stuff" hides the fact that this is the UTC-date half of the time computation. I'm renaming the field to _utcDateChanged and the method to UtcDateChanged. I'm not splitting it into per-event handlers: all three events already lead to the same CheckData call, so one handler named for its source is enough.

The one thing to protect is the subscribe/unsubscribe pairing. Removal works because the delegate kept in the field and passed to -= equals the one that was attached. So every use of the field has to be renamed together. Nmea2000UTCInputChannel has the same pattern under the same names, so it gets the same rename for consistency. Elsewhere in the channel code, other unclear local names are getting readable ones in the same pass. A test should confirm that changing varUtcDate's value, scale or validity still makes the channel recheck its data, and that once the channel is disposed those changes no longer reach it.